When a student chooses a program whose contract has expired, fin012 is supposed to pop up the "Mensaje" notice page (wv0232) with the reason. Today that page is not part of the build, so the pop-up has nothing to open and the user never sees why the request was refused. The notice should display the text it is given. Aceptar should close it without sending any value back to the caller.

The fin012 screen already points its expired-contract case at wv0232 through a gx-popup link, and many other screens and procedures call the same page with texts like "Datos grabados correctamente". The page itself is missing from the build, so I am writing it from what its callers expect. It takes one parameter, Mensaje, passed by reference. It shows the text in TBMENSAJE and closes on Aceptar. The other pop-ups I am wiring up at the same time, adm005 and wv0119, return their values as hidden inputs named after the opener's fields. The fin012 caller names no field for the notice, so here the answer should close the window and emit no input at all.

The test sets PerAprFli on PerAPr to yesterday and chooses program ING1 for series 2. It then reads the wv0232 link out of the gx-popup anchor and opens it in the same session. It checks that TBMENSAJE holds "No se puede realizar el tramite. El contrato esta vencido" once HTML-decoded. Finally it posts EENTER. and requires window.close() and no "<input" in the response. That last check pins down the empty hand-back.